When a multi-target spell is cast, whether it counts as cast depends only on the last unit in the batch. If Polymorph or Transmutation fails on the last target, earlier successes are lost. The spell should count whenever it succeeds on at least one target.

In DoUnitsSpells, the single flag isFail is set to false for every target before the switch. Polymorph and Transmutation set it back to true when they find no replacement. After the loop, SpellComplete runs and the method returns true only if isFail is false. So the flag reflects just the last target processed. A failure on the final unit hides any earlier success, which contradicts the existing comment saying an earlier success already makes the cast count.

I add a second flag, isDone, and OR in !isFail at the end of each iteration. The post-loop check then uses isDone. I don't stop resetting isFail, because the per-target rejection logic above the switch probably relies on it. I also update the comment to match the new behaviour.

Tests should cover four cases: a batch where only the last target fails still completes; all targets failing does not complete; an empty list does not complete; a single success completes.